Under Mono on Linux or macOS, the folder tree builds full paths with backslashes, so the path taken from a selected node is wrong. Stripping the "Files(n)" title in node style 0 also looks for a backslash. PDF-to-HTML conversion passes the converter a file path joined with a hard-coded backslash. Paths from the tree and the converter argument should use the host's folder separator, so the app works off Windows and behaves the same as before on Windows.

The tree view never sets PathSeparator, so it keeps the default backslash. FullPath, which GetItemPath relies on, therefore joins node texts with "\" even when the nodes hold Unix folder names. GetItemPath then strips the synthetic "Files(n)" title by cutting at the first '\\', which only works by accident on Unix, if at all. I'll set PathSeparator in the constructor to Path.DirectorySeparatorChar. Then FullPath and the title stripping both use that one value, instead of separate literals that can drift apart. If no separator is found, IndexOf returns -1, so the +1 gives the whole string, as before. On Windows the separator is still "\", so nothing changes there. The "\\\\" reduction for drive nodes stays backslash-specific. Whether a Unix root node such as "/" produces a doubled separator still needs a look. The other files replace '\\' with the host separator in the same way.

The pdftotext argument builds "{0}\\{1}" from dirname and filename. The method probably already holds the full file path in parent, so I'll quote that instead of building the path a second time. I need to confirm that parent really is the full file path at that point, not the folder. A test should check that a node-style-0 path on Unix comes back without the title, and that the converter gets one quoted path.